The list field item model exposes a selection flag spelled "Seleted". The typo is spread across the Mac checkbox and radio cells, the list question controller and the dynamic form controls, which makes the code harder to read and search. The property should be spelled correctly everywhere, with selection behaviour unchanged.

The checkbox cell reads `QuestionField.BackingField.Seleted` to set `CheckBox.State` when a model is assigned. `CheckBoxChanged` writes the button state back to that same flag before raising `QuestionAnswered`. The misspelling comes from the property on `ListFieldItem` in the API models, a nullable bool that defaults to false and is marked `[JsonIgnore]`. Because it is ignored for serialization, renaming it does not change any payload, so a straight rename is enough. Keeping the old name, or adding an alias property, would only preserve the noise.

The rename has to land on the model and on every consumer together, or the build breaks. Those consumers are this cell, the radio cell (including `UncheckRadioButton`), the controller that preselects the first item and collects the selected values, and the form builder's checkbox and radio lambdas. The `== true` comparisons on the nullable stay as they are. If the property is referenced anywhere beyond these callers, that is worth a search. A test should confirm that toggling a checkbox or radio sets the flag and that the selected values still collect correctly.